The text host that drives the game has four gaps. Its output never says when the game scene has loaded or when the loading curtain has lifted, so a script cannot tell when touches will start to count. Touches on a panel that has slid onto the screen are refused when the strip that carries it sits off screen. Badges drawn as sprites, like a card's lock icon, never appear in the screen dump. Badge names that already end in a colon print as "Equipped:: on". The host's output should report all of this correctly and read cleanly.

Start launches the curtain with a callback that loads the game scene and marks the curtain finished, but nothing is printed when that happens. Wait then steps the engine silently. I want one line inside the callback when the scene is loaded. I also want a static loading flag, set right after Launch, that Wait checks after each step. When Curtain.instance becomes null, Wait clears the flag and prints that the curtain has finished. Checking inside Wait means the message comes once, on the frame it happens, with no new hook in the curtain itself.

OnScreen walks up the parents and rejects a transform whose x or y is at or past the screen's half extents. A sliding strip can be parked off screen while the page it slid in is on screen, so every touch on that page's children gets refused. I only want strips exempt, not any ancestor, because a panel that has slid away must still be unreachable. So I need a Scene.IsStrip predicate and the skip applies only to those transforms.

The badge line handles only an enabled Image. The card's lock is a SpriteRenderer now named "Locked:", so I also accept an enabled sprite. For the suffix: a name ending in ":" gets " on", a name with a colon elsewhere gets nothing added, and any other name gets ": on". Tests should cover the curtain wait before touches count, the main-menu screen text, and saved progress carrying over to the next run.